The document workspace's provenance strip describes records in terms that no longer match how we talk about them elsewhere. Local documents are split into "local" and "draft", imported ones are called "upstream ERP", and sync states read as "in sync", "pending" or "conflicted". The intended vocabulary is posted Jalsavo records, local drafts and imported evidence, with sync states of synced, awaiting sync, conflict and failed. The strip for an open sales or purchase document should use these terms, so users see the same words in every view. Nothing else about how rows are classified should change.

The provenance helper takes a selected `WorkItemRowViewModel` and builds a strip. It decides authority from `IsLocalOverlay` and the row status. A local overlay whose status contains Posted, Paid or Sent, in any case, is one kind. Any other local overlay is a draft. Everything else is upstream. Sync state comes from `RemoteSyncStatus`, checked in order for Conflict, Failed and Pending, with everything else treated as in sync. The source system is "Xero via GardeVo" only for upstream rows, and the third `RecordProvenance` argument is true only for them.

The classification itself is fine. What needs to change is the vocabulary. The provenance model probably now names its kinds `JalsavoPosted`, `LocalDraft` and `ImportedEvidence`, and its sync states `Synced`, `AwaitingSync`, `Conflict` and `Failed`. This helper still uses the older members. I'll map one-to-one. The posted local kind becomes `JalsavoPosted`, the draft kind becomes `LocalDraft`, upstream becomes `ImportedEvidence`, Conflicted becomes `Conflict`, Pending becomes `AwaitingSync` and InSync becomes `Synced`. `Failed` keeps its name. I could keep the old names as aliases or add a translation layer, but that would leave two vocabularies alive in one small method. Renaming the references directly is cheaper and clearer. Both comparisons against the upstream kind, the source-system choice and the imported flag must switch to `ImportedEvidence` together, or imported rows would lose their "Xero via GardeVo" label. I'll also update the comments so they name `Conflict` and `Synced`.

The edge cases stay as they are. A status containing both "Conflict" and "Failed" still resolves to `Conflict` because of the check order. An empty or unmatched sync status still falls through to `Synced`. Local status matching stays case-insensitive and based on substrings. A null row still returns null. `RowReferenceDisplay` still passes through unchanged.

Anything else that still uses the old member names needs a look, probably including the presentation mapper's label text and any tests that assert on those names. Tests should pin these cases:
- A posted local invoice maps to `JalsavoPosted` with source "Jalsavo".
- An unposted local draft maps to `LocalDraft`.
- A non-overlay row maps to `ImportedEvidence` with "Xero via GardeVo" and the flag set.
- Conflict wins when a status contains both words.
- An empty sync status reads as `Synced`.
- A status containing only "Pending" reads as `AwaitingSync`.